Toolchains installed elsewhere on the machine and located through registry-based rules have no way to record where they were found. The registry key path a folder came from needs to stay with the folder, so that a toolchain's version can be read from the key.

ToolchainSource already has subclasses for different origins, among them Other for a plain directory and RegistryKey for a folder recorded as a registry value. A rule-based detection is different. The loader rule reads a path from PathDetectionKey, strips trailing components, appends a suffix and checks ValidityTestFile. For such a folder, the registry key itself often carries the version, for example in a subkey name. If I report these folders as Other, that key is lost. If I report them as RegistryKey, that probably means something different from rule-based detection.

So I am adding a subclass of Other that keeps the directory behaviour and also carries the key split at '\' plus the key name. Callers can then pick out version components without parsing the path again. The detection code that applies ToolchainLoader rules still needs a look, so that it constructs this type. A test should check that the components match the key the rule used and that the directory is unchanged.